Dashed top and bottom borders on XSL-FO areas are drawn at the wrong length. They ignore the area's actual outer corners and do not line up with the other border sides. Each one should span exactly from the outer left corner to the outer right corner of the border box, so the rendered borders meet cleanly.

In the dashed case for the top and bottom sides, the start point is already taken from corners.outer.left. The end x, though, is computed as that start plus _area.area_inlineProgressionDimension. A comment near the top case admits this runs the full inline dimension instead of ending at outer.right, so it ignores span offsets and rotation. Whenever the outer box width differs from the content inline dimension (for example with padding, border widths, or offsets folded into the corners), the dash stops short or overshoots.

The fix is to end the line at corners.outer.right for both the top and bottom branches. That matches how the start point is derived, and it probably matches how the other border styles use the corners. I leave the y coordinates alone, since they are still inset by half the stroke width. A test should render an area with padding and borders whose outer width differs from its inline progression dimension. It should then check that the dashed top and bottom lines end at the outer right edge.